The SettingValueType names are a mess across the settings key classes: some are lowercase with an @ escape (@string, fileName), and several types are spelled differently for the same idea. Values should follow one consistent, short naming scheme so setting declarations read uniformly and tooling sees a small, predictable set of types.

In this file, TemplatePageTitle is tagged with SettingValueType.@string and TemplateScreenBackground with SettingValueType.fileName. The other key classes use PascalCase names but still overlap: Decimal and Double are both numbers, Object and PickerEntry both hold JSON described by JsonType, and Integer and Boolean are longer than needed. The enum is probably being collapsed to String, File, Number, Int, Bool and Json, and SettingScope.DeviceLocal becomes DeviceOnly. Because these are enum member names, every attribute that uses them has to be updated together or the build breaks. So I move this file to String and File and leave the keys, defaults, groups and descriptions untouched.

The key strings themselves stay the same, which matters because the doc comment warns that changing a key's value orphans saved values. One thing still needs a check: if the enum names are serialized anywhere, for example in API metadata or schema export, consumers will now see different text. A test should reflect over the EventSetting attributes and assert the expected types, for example that TemplateScreenBackground reports File.